The SVG editor in the Rhino UI tab panels writes numbers using the current culture. On machines with a comma decimal separator (German or French locales, for example), float attributes and polyline point lists come out as "1,5" instead of "1.5". That produces invalid or misparsed SVG, so shapes render wrongly or not at all. Numbers in the generated SVG should always use a dot as the decimal separator, whatever the user's locale.

Right now the float overload of FormatAttibuteString interpolates the value straight into the string, and its own doc comment says it uses the current culture's default formatting. The polyline element builder does the same when it joins each point as "X,Y", and again for the extra point it adds one unit to the right when there is only a single point. String interpolation of a float calls ToString with the current culture. In a comma-decimal locale, the float overload emits something like stroke-width="1,5". Worse, the points list becomes "1,5,2,25 3,4,5", which no SVG parser can split back into coordinates, because the comma is also the X/Y separator.

The smallest fix is to wrap each of these interpolations in FormattableString.Invariant. That keeps the code's interpolation style and avoids threading a CultureInfo argument through every call. I also update the doc comment on the float overload so it says invariant culture. The int overload holds no decimal part, and the Color overload goes through ToHex, so I leave both alone, though group separators are not an issue for plain int interpolation. Other code that formats floats into SVG, such as path data or transforms, probably needs a look for the same problem. A test should set CurrentCulture to something like de-DE, build a polyline with fractional coordinates, including the single-point case, and check that the points string uses dots, with commas only between X and Y. It should also check that a float attribute is formatted as "1.5".